The OutSystem integration manager needs to make outbound HTTP calls, but DI registers it as a plain scoped service, so it has no managed HttpClient to use. The new store item unit business logic also has to be resolvable. The Odoo API service is no longer used and should stop being registered. Without this, requests fail at resolution or leave dead wiring behind.

Right now the container registers OutSystemManager as a plain scoped implementation of IOutSystemManager. That gives it no HttpClient from the factory. If it creates its own client per call, that risks socket exhaustion. If its constructor asks for an HttpClient, it won't resolve at all. Registering it as a typed client via AddHttpClient<IOutSystemManager, OutSystemManager> fixes this: IHttpClientFactory supplies and manages the client. The typed client is transient rather than scoped, so I should probably check that OutSystemManager holds no per-request state it relies on being shared within a scope. I also need to confirm the Microsoft.Extensions.Http package is referenced by this project. I could have registered the factory and injected IHttpClientFactory instead, but the typed client keeps the manager's constructor simple.

Alongside that, IStoreItemUnitBL with StoreItemUnitBL goes next to the other store registrations so controllers depending on it resolve. IOdooApiService/OdooApiService is dropped. Any remaining consumer of IOdooApiService would then fail at activation, so I need to search the project and remove or replace those usages. A test should build the service provider and resolve IOutSystemManager, IStoreItemUnitBL and the controllers using them without exceptions.